The research panel has two behaviours that no test covers. One is the search field: when I type part of a research's name, every research that doesn't match should fade out, and clearing the field should bring them all back to full opacity. The other is the workshop: working at it should open the research panel, and closing the panel should release the character from the interaction. Both behaviours are easy to break without anyone noticing, so I want automated tests that pin them down in the game scene.

The research tests currently check only the locking and unlocking of buttons through getButton. Nothing exercises the SearchResearch component. Nothing exercises the route from a built workshop into the panel either. The scene builder that creates ResearchPanelPrefab also does not yet create a search field, and it gives no research button a canvasGroup. A search test therefore has nothing to drive. The builder needs a SearchResearch holding a TMP_InputField, with its rm set to the panel, and each ResearchButton needs its own canvasGroup so the alpha can be read.

The search test sets the field's text to "jetpack". Both jetpack researches should then sit at alpha 1, and Interaction_Distance should drop to 0.05. After the text is set back to empty, Interaction_Distance should return to 1. Checking the restore case matters because a filter that fades buttons but never brings them back would still pass a test that only checks fading. I set text directly and assume the field's change event drives the filter. That assumption probably holds, but it is worth confirming.

For the workshop I want the real user path, not a call straight to the container. The test loads the game scene and gives the player wood. It builds a Workshop at Vector3.right through BuildingManager, then selects it and presses the InfoPanel's interactButton, which the test asserts is active first. After enough frames for the character to start working, researchPanelContainer should be open. Closing it must clear the character's isInteracting. That covers the edge case where the panel closes but the character stays stuck at the workshop. Both tests end with AssertNoException.